The test suite can only simulate one kind of module: a type 22 device on the MC adapter's SPI bus at address 0x16. An MK11 sits on the adapter's I2C2 bus at 0x0B, and its registers need two address bytes, so that path goes untested. We need an MK11 fixture that window tests can connect to, so they can check that values are read and written over the MC adapter. Separately, the test for a failed link checks only the error type. It should also check the user-facing message for each case, "Модуль не отвечает" or "Модуль не обнаружен".

SimulatedModule is a sealed xunit fixture. Its parameterless constructor starts the Python simulator with fixed arguments: --type 22, --interface SPI and --mc-address taken from the McAddress constant. RtuAddress, the firmware, the serial number and the year are fixed too. So every test that uses the fixture talks to the same SPI module, and nothing exercises an I2C2 device. That matters for the MK11, which sits on I2C2 at 0x0B and whose register addresses, such as 0x0817, need two bytes.

I could copy the whole fixture, or turn type, bus and address into settings. But xunit's IClassFixture builds the fixture through a parameterless constructor, so each device has to be its own type. I'll unseal SimulatedModule and move the startup into a protected constructor that takes the type, the bus and the MC address. The public parameterless constructor chains to it with 22, "SPI" and McAddress, so existing tests keep exactly the same simulator. A sealed subclass, SimulatedMK11, passes 11, "I2C2" and 0x0B. In the format string, the new arguments go at indices 5 and 6, which leaves {0} through {4} unchanged. The {3:X} slot now formats the constructor argument instead of the constant. The McAddress constant stays, because other code may still refer to it.

The subclass inherits the pty setup, the shim check, Dispose and the shared memory file, so Peek and Poke work the same way on an MK11. An MK11 test class elsewhere needs to reuse ProgramModuleTests.Link and ProgramTests.AnswerDialogs, so those become internal. Those tests probably also depend on the plug-ins folder resolving to the build output, so that the MK11 editors load.

In the link-failure test, asserting only the error type would miss it if the two failures showed swapped or generic text. I'll also assert the message itself: "Модуль не отвечает" when the communicator is the silent one (the IOPortException case), and "Модуль не обнаружен" otherwise (CommunicateArgumentIncorrect). That pins down what the user actually sees. The MK11 test should poke a float at a two-byte register, read it back through the window, then write a value and peek it, so the test fails if the two-byte address is sent wrong.